Many UI tests pick a ribbon gallery item by its tag, and each test spells out its own lookup. Some use First and some use Single, so the behaviour is inconsistent and the code is repeated. Tests should pick gallery items the same way everywhere, and a missing or duplicated tag should fail loudly.

In this file, two tests open the cash gallery by calling gallery.PerformClick on gallery.Items.Single(i => (string)i.Tag == tag), once for "ctlCashAnalyse" and once for "ctlCashData". Other test files use First for the same job, and one keeps a private Pick helper that also uses First. With First, a duplicated tag goes unnoticed and the test quietly clicks whichever item comes first. I want one shared way to do this on the Ui helper class so that every test picks items the same way and states its intent as "pick this item, as a user would from the drop-down".

The shared Ui.Pick should keep Single. That way a missing tag and a tag that appears twice both throw inside Ui.Run. The Ui helpers file needs the Microsoft.Office.Tools.Ribbon using, which lets the file with the private Pick drop both its helper and that using. The QuickOp helpers and the Word binding and secure-document tests switch to the shared call too. Behaviour only changes where a tag is duplicated, and those tests now fail fast. The existing tests already cover Ui.Pick.